The test suite cannot exercise the main window. When fMainForm is constructed it opens modal dialogs, and on a first start it shows the settings dialog, so a test that creates it blocks forever. The form also holds a named mutex, so only one instance per process ever initializes properly. I want tests that start the program as a real first start would, with no data file, and have its dialogs and message boxes answered automatically. They should then check what came up, which defaults were saved, and whether the program ends up in the tray with its hotkeys registered.

The test helpers already run code on the UI thread with Run and reach private members by reflection with Get and Call. They have nothing for code that opens a modal dialog. Such a call does not return until the dialog closes, and nothing closes it. That is the whole obstacle for fMainForm: its constructor shows the settings dialog on a first start, and other paths show message boxes that wait the same way.

I add a general Modal helper. It runs the opening code on the UI thread and keeps a WinForms timer ticking every 100 ms. On each tick it scans Application.OpenForms for visible modal forms not yet seen. It does not answer them inside the tick. It queues the answer with BeginInvoke so the timer keeps ticking while an answer runs, which matters when answering one dialog opens another. A HashSet makes sure each form is handed over only once. If the answer throws, I keep the first exception, close the form so the modal loop can unwind, and rethrow after the opening code returns. This also covers a dialog with no AcceptButton, where the click fails on the null that the cast lets through. The doc comment says message boxes arrive as forms too, which the settings test relies on when it reads msgbox_text. I probably should confirm that holds on the runtime the tests use.

I considered building a fresh fMainForm in each test, but the named mutex rules that out. So Main is a Lazy singleton. Before building it I delete cBase.DataPath and invoke cBase's TypeInitializer again, the way a new process would run it, so construction sees a true first start. Each dialog that appears during startup is recorded in StartDialogs as its name plus its visible buttons, then answered through its AcceptButton. After that the form is shown. It is closed through its own "закрыть" menu handler on DomainUnload and ProcessExit, so its event thread ends.

Tests should pin these down. The only startup dialog is fSettings with bOk alone, meaning no Cancel. The data file holds the default calculator hotkey, Pause. The window is hidden after its first show and the tray icon is visible. Registering Pause again is refused with exactly one box. The later-start case cannot reuse this process because of the mutex, so it gets its own child process.